The provider-loading test only covers a providers folder where every DLL is a proper data provider. We also need coverage for a DLL in that folder that does not name a provider class. Such an assembly should still appear in the registered providers, but loading provider info from it should fail. The load errors should explain that the provider class attribute is missing, so users can tell why the DLL is unusable.

Right now the test copies only SpirolaDataProviderDemo.dll and SpirolaDataProviderBase.dll into providersDir. It calls RefreshRegisteredProviders and then asserts that RegisteredProviders.Keys is exactly the demo DLL. That checks the happy path and nothing else. Nothing pins down what happens when a stray assembly without a provider class sits next to real providers. I want to add one. AssmReferencedInSpirolaDataProviderDemo's assembly works well for this because it is already a referenced assembly, so typeof(...).Assembly.Location gives me a real DLL to copy. I'll copy it as NoProvider.dll so the key is easy to read.

The key assertion has to include "NoProvider.dll" ahead of the demo key. That order probably comes from how the registry sorts or enumerates files, and I should confirm it before relying on it. The base DLL still doesn't show up as a key, which suggests the refresh treats it differently. Calling LoadSpirolaDataProviderInfoFromAssembly(null) on the NoProvider entry should return false. AssemblyLoadErrors should then contain text saying SpirolaProviderClassAttribute is missing. I'll match only the substring "SpirolaProviderClassAttribute' is missing" so the test doesn't break if the wording around it changes. I should check that passing null is an accepted argument there. The rest of the test still selects the demo provider by name, so the extra DLL shouldn't change what follows.